The end-to-end test fetches parameter 5 straight from the drive's native first parameter group. The project tree shows something different: the plug-in's parameter view stands in front of that list. The test should take the parameter the way a user reaches it in the tree, so it exercises what the user actually edits.

Right now the test casts device[0] to IParaGroup and calls Parameter(5) on it. That is the drive's native parameter list. Once the plug-in's view file is loaded, the tree puts the drive's parameter view in front of that list, and the view keeps the parameters that none of its views shows in its last group, "Others". So the test should go through the last set of the device, device[device.SetCount - 1], and take its last child as the "Others" group. I'm inferring from the tree layout that the view is always the last set; that still needs a check against how the device builds its sets.

Some drives may not have a view, or the view may list parameter 5 in a named group. In that case Others.Parameter(5) probably returns null. I'll fall back to the native group so the test keeps working either way. The Online assertion and the later grid edit of 4711 should keep passing against whichever object is found. That means the view's parameter has to mirror the online state and the value writes. Read and write levels on sub parameters may matter for the edit, since IsReadable and IsWriteable now use the inherited ReadLevel and WriteLevel.